Patrol record queries and the record-deletion routine pick their date-range syntax by comparing the database type with an OLEDB value. Everywhere else, including the login and database-setup screens, an Access database is called Access, with MsSQL as the other choice. An Access installation can therefore miss the Access-specific cdate() branch, so its date-range filters may fail or return wrong results. Access users need date-range loading and deletion of patrol records to work.

Four places in this class build a patrolDateTime or RecordDateTime between-range: two patrol-record loads and the two deletes in the cleanup routine. Each one tests dbType == DBtype.OLEDB. If it matches, it wraps the bounds in cdate('…'). If not, it takes the other branch. Elsewhere the database type is being settled on a single DBtype in the PatrolManageSystem namespace, replacing PatrolManageSystem.TOOL. Form1.dbType defaults to DBtype.Access, and FrmConfigDB falls back to DBtype.Access and checks against MsSQL. OLEDB is probably not a value the configuration ever holds, so an Access install would skip the cdate branch. It may not even compile once the enum is unified. The fix is to compare against DBtype.Access in all four places. I'm not adding a separate OLEDB alias or mapping, because a second name for the same backend is exactly what caused the mismatch.

The branch bodies stay as they are. The literals are still DateTime.ToString() in the current culture, so the database must parse that same format, as the existing comment says. Each delete keeps its own try block, and the success message still appears after both attempts either way. I still need to search the project for any other DBtype.OLEDB or TOOL.DBtype references and update them. A test should set dbType to Access and check that the where clause uses cdate() for both the patrol and record tables. It should then set dbType to MsSQL and check that cdate() does not appear.